A Folder backup type does not survive conversion to its one-letter code: it becomes 'u', the same code None gets, so reading the code back gives the wrong kind. Equality and hashing also disagree. Folder should keep its own letter, and objects that compare equal should hash the same, so that hashed collections behave.

Equals compares the one-letter code, but GetHashCode returns the enum's underlying byte. The static ToChar has no case for Folder, so Folder falls to the default 'u', like None. Two objects, one Folder and one None, therefore compare equal but hash differently. That breaks the Equals/GetHashCode contract, and dictionaries or sets keyed on this type misbehave. The char constructor already reads 'p' back as Folder, so the fix is to map Folder to 'p' in ToChar. I also hash ToChar() rather than the enum byte, so the hash follows whatever Equals compares. Kinds that are still unlisted keep sharing 'u' with None, and now they at least hash alike too.

Any place that stores or compares these hash values, or that expects 'u' for Folder, still needs a look. Tests should check that Folder converts to 'p' and back to Folder, that Folder no longer equals None, and that equal instances return equal hash codes.